The battle tests leak global state into each other. Lottery card entries, the player's VIP due date, and the scene's game time scale can survive from one test into the next. The teardown also only resets things after a test runs, not before. Each test should start from the same clean shared state, whatever ran earlier, so that results do not depend on test order.

Today the constructor saves the gang's armor level, remaining exp and the current stage, then calls EngineLoop.Reset. Dispose restores those values and then clears a group of singletons: the battle status goes back to Normal, the game mode to Story, Lobby.UIID to BACK_LOCKED, and the KXTutorial event, series and input block are cleared. It then calls mScene.OnGameUninitialize and finally EngineLoop.Reset. That cleanup only runs after a test. If an earlier test or another fixture leaves state dirty, the first test here inherits it. Some globals are never cleared at all: GameData.Singleton.LotteryCard.LotteryList, PlayerInfo.Singleton.VipDueDate, and the scene's time scale. A test that speeds up or pauses time, or adds lottery cards, can change how later battles behave.

I'll move the shared cleanup into a single helper and call it from both the constructor and Dispose. That keeps the two paths from drifting apart. I'll also extend it to clear the lottery list, set VipDueDate to 0, and call SetGameTimeScale(1). EngineLoop.Reset stays outside the helper, and both callers still call it. The constructor now calls mScene.OnGameUninitialize before anything is built, so I need to confirm that mScene is already assigned at that point and that uninitializing an idle scene is harmless. A good test leaves lottery cards, a VIP date and a non-1 time scale behind, then checks that the next test starts clean.